Several test classes each carry their own identical private helper that subscribes a list to event types on the event bus through reflection. The duplication makes the helper easy to let drift. Tests should share one event-recording helper from their common base, with the same behaviour.

Right now three test classes each define an instance method, Listen(Type, bool). It resolves StartListeningEvent or StopListeningEvent on EventBus, closes it over the given event type, and passes an Action<T> bound to List<object>.Add on that class's own events field. Each test then records every raised event of the listed types and unsubscribes in Dispose. Because each copy reads its own events field, the helper can't simply move into the base class as written. So I'll make it a protected static on the shared test base and pass the list in explicitly. A plain generic method per event type wouldn't do, because callers loop over a Type array.

The base file needs System.Collections.Generic, and it should name CommonComponent.EventBus fully, since it probably doesn't import that namespace. Each caller changes to Listen(type, events, start), and its private copy goes away. Unsubscribing only works if the same delegate is recreated. That holds because each call creates a new delegate with the same target list and the same method, so StopListeningEvent should still match, provided the bus removes handlers by delegate equality, which is worth checking. A test should subscribe, raise an event, stop listening, raise again, and confirm the list grew only once.